Exporting an application class can crash when no class is supplied, or when its conversion to JSON fails and nothing comes back. Either case should instead show the user a clear export-failure message, so the export ends cleanly rather than with an unhandled error.

Right now the export method passes Class straight to ApplicationClassHandler.SaveToJson and then starts building a new Json with a "Classes" item, assuming JsonClass is usable. If Class is null, or SaveToJson gives back null and reports the problem through ActionMessage, the code that follows probably dereferences null. I want two guards. Before calling SaveToJson, a null Class returns Application.ShowProlog with a warning log type, an error result, the "ExportClass" context and User.Message(Messages.DataExportFail). After the call, a null JsonClass returns UltraPage.ShowError with the ActionMessage that SaveToJson filled in, because that message explains the real cause better than a generic one.

I put the second check inside the try so the existing finally block still runs whatever happens. I still need to confirm that the finally disposal tolerates a null JsonClass. Tests should cover a null class producing the DataExportFail prolog, and a SaveToJson failure surfacing its ActionMessage without throwing.